Printing a sheet from the Select By Sheet dialog uses the wrong print window. When a sheet has several matching objects, the window covers only the last one found rather than the whole sheet. The coordinates passed to the print command are also garbled whenever they have a fractional part. The printed window should enclose every selected object, with a one-unit margin, at the correct coordinates.

Right now the loop over objects in the nests set `bBox` to each matching object's bounding box. Every match overwrites the previous one, so `bBox` ends up as the box of the last selected object only. The fix is to grow `bBox` with `Union` for each match so it becomes the combined extent of all of them. Union only gives the right answer if `bBox` starts empty or invalid before the loop. If it starts as some other box, that box would be merged in too, so I still need to look at how it is declared. I also need to decide what should happen if nothing matches. In that case the box stays empty, the min/max arithmetic produces nonsense, and that path probably deserves a guard.

The second bug is that each coordinate string has its "." removed. That turns 9.5 into "95" and produces a completely different window. The comment's own example, a window from (9.5, 3) to (21, 9), shows why this is wrong. Dropping the `Replace` passes the values through as formatted. A test should select a sheet with at least two separated objects and check that the `-Print Window` string spans both, with decimal coordinates intact.